When saving the extra settings in the biometric back-office plugin fails because the ACS server cannot be reached, the failure goes unreported. The user still sees the settings-applied message, or at most an error is logged. The user should be told that the save failed, so they don't assume the settings were applied.

Today ExtraSettingsBox.SaveSettings calls SettingsLoader.Instance.TrySaveSettingsToAcs and ignores its boolean result. It then reloads the settings and shows Resources.SettingsApplied whatever the outcome. Its catch block only logs to NLogger, so even a real exception never reaches the user. The other settings-save path, the one that saves DataForSave, discards the same result. The cause is that "Try" returns false quietly. Rather than duplicating message boxes at each call site, I will treat a false return as an exception at both sites. That lets the existing catch handle it, and in ExtraSettingsBox I add a MessageBox with Resources.FailApi there. This way a false return and a real exception are both reported, and the success message no longer appears after a failed save.

The test points BiometricServerAddress at an unreachable local port and calls SaveSettings through the Ui helper. It asserts that the only message collected is Resources.FailApi, so SettingsApplied is excluded. It restores the address in a finally block so the other tests keep the original value.